The Delete item in the context menu of a hardware toolbar button does nothing when clicked. It should remove that button exactly as a right click on it does: ask for confirmation, then remove the button and save the toolbars. Removal should also work when the button has moved into the strip's overflow, so that the saved toolbars always match the screen.

On a right click, `ToolstripButton_MouseUp` removes a hardware button from `listToolstripButtonsHardware` and from `tsmiSender.GetCurrentParent.Items`, then calls `subSaveToolbars`. `GetCurrentParent` returns where the item is displayed right now. For a button pushed into overflow that is probably the overflow drop-down, and for a button not on screen it can be Nothing. In those cases the removal either misses, which leaves the list and the strip out of step, or throws and only gets logged by the catch. `Owner` is the ToolStrip whose `Items` actually holds the button, so I remove it from there. Meanwhile `tsmiDeleteToolstripButton` in `cmsDeleteButton` has no Click handler at all.

I add one rather than copying the delete logic. It checks that `cmsDeleteButton.OwnerItem` is a `ToolStripButtonHardware`, then calls `ToolstripButton_MouseUp` with a synthesized right-button `MouseEventArgs`. That way the question, the removal and the save stay in one place. If `OwnerItem` is Nothing or some other kind of item, the handler does nothing. Tests should cover deleting through the menu for both a visible button and an overflowed one, check that cancelling the question leaves the button in place, and confirm the saved toolbars match the strips afterwards.